The tree test for CE_ErpModular only checks one level of depth. Path rebuilding and child deletion are only verified for a direct child of the root. A path builder that stops after one level, or a DelChild that removes only direct children, would still pass. The test should prove that paths and pruning work through a grandchild, using rows that SaveLine itself creates.

Right now SaveLineUpdatePathAndDelChildBuildAndPruneTheTree creates a root and calls SaveLine directly under it. It then checks names and sort only. A separate hand-made child with an empty path stands in for the path and delete checks. After UpdatePath the test expects that child's path to be just "|root|". After DelChild(root) it expects GetParentName on that child to come back null. Every assertion works one level below the root. The rows SaveLine generates never take part in the path or delete checks. A rebuild that handles only direct children of a root would pass, and so would a delete that is not recursive.

I'll add an intermediate department node under the root, with its path set to "|root|", and run SaveLine under that department. The generated line rows then sit two levels down. After UpdatePath I take the first line row's ID and expect its path to be "|root|dept|". That checks the full ancestor chain is written in order, not only the nearest parent. DelChild(root) must then remove that grandchild, so GetParentName on it should give null. The existing checks stay: the root's own name survives, and an unrelated top-level "线留" node is untouched. The separate child node goes away because the line row now covers its role. The ID column is read and cast to int. I should still confirm that cast matches the column type the fixture produces.